Setting a location point's ban flag through BanLocationPoint with text that is not a valid bit value (such as a column name like "FStopUsing") is not refused the way SQL Server refuses it. It should fail with SQL Server's nvarchar-to-bit conversion error, and "true" should still store FBan as true.

Right now the database the tests run against probably accepts whatever string reaches the FBan bit column. A caller that passes garbage, for example a column name like "FStopUsing", goes unnoticed in tests even though SQL Server would reject it. That hides real bugs. The right place to fix it is wherever values get coerced into bit columns, not inside BanLocationPoint. A check in that one method would leave every other bit column just as loose. Text SQL Server accepts has to keep working: "true"/"false" in any case, plus numeric strings, where nonzero becomes 1. Nulls should stay null. Anything else should throw with SQL Server's wording, "converting the nvarchar value '…' to data type bit", quoting the value.

The test should pin several things. Through Api, which probably lets the exception surface, the bad value must throw with that message text. Through Soap, "true" against point "1" must return "OK". Reading FBan back must give a boolean true, not the string or an integer, so the stored type is checked as well.